The shell tests only drive the main form inside the test host. Nothing checks that the real program starts the way a user starts it: launched on its own with a data folder on the command line. A broken entry point, bad argument handling or a missing window title would go unnoticed. I want a test that runs the actual executable on a fresh folder and confirms three things: the main window appears with its version in the title, the System Overview screen shows, and the program prepares its data under that folder.

Today every test in this class opens the form in-process through the shell helpers. That skips the program's own startup: parsing the `-data` argument, choosing the data folder and building the window title from resources. It also shares `Application` state and the host's synchronization context, so it cannot show whether the executable works on its own. I want to start it as a separate process, `mono` with the assembly path from `typeof(Exec.Program)`, passing `-data` and a new temp folder named with a Guid so runs never collide.

To see what is on screen without reaching into another process, I read the window names from the X server with `xwininfo -root -tree`, which prints names in double quotes. I match the quoted title and the quoted "System Overview". I build the expected title from the assembly's own `Strings` resources: `AppFormVersionString` formatted with `MajorVersion`, `MinorVersion` and `BuildNumber` in en-US. That way the test follows version bumps instead of hard-coding a number. It assumes the child process probably shows the en-US strings as well.

The loop polls up to 300 times with a 100 ms sleep. It stops early once both names appear or the program exits, so a crash at startup fails fast rather than waiting out the limit. The assertions then pin down that the process is still alive, that both window names are present, and that a `Data` subfolder was created under the given folder. The `finally` block kills the program if it is still running, so no window outlives the test. The test needs an X display and `mono` on the path. New `using` directives cover `Process`, `CultureInfo`, `ResourceManager` and `Thread`.